Several menu click handlers in the main MDI form use local variable names that don't match the form they open, apparently left over from copy-paste. The handler for paying out party dues to lower levels calls its variable a "Thu" (collect) form. The "other categories" handler calls its form a bank list. The import handlers, and a report handler, call their forms "Xuat" (export). A list of lower-level party branches also has a typo in its name. These misleading names make the file hard to read and invite mistakes. Rename them so each matches what it holds, with no change in behaviour.

The main form has many small click handlers, and each one creates a form, sets a few properties and calls Show. Several of them were clearly copied from a neighbour without renaming the local variable. The handler that opens FrmChiDangPhiCapDuoiNop names its variable frmThuDangPhiCapDuoiNop, which reads as "collect" when the form is about paying out. tsmDanhMucKhac_Click builds a FrmDanhMuc with the title "Danh mục khác" but calls it frmDMNganHang, as if it were the bank catalogue. tsmNhapDuLieu_Click and tsmNhanDuLieuDangBo_Click both build a FrmImportData but name it frmXuatDuLieu, which means export. tsmBC2C_Click builds a FrmReport and also calls it frmXuatDuLieu.

Further down, a list of lower-level branches is spelled listDangBoCapdDuoi. The stray "d" is just a typo. That list comes from DangBoService.List filtered on DangBoCapTrenId.

None of this changes what runs, but a reader who trusts the names will be misled. For example, they might think an import menu opens the export screen. Since the fix is purely cosmetic, I want each rename to stay local. For the forms, I'll name each variable after the form or action it holds: frmChiDangPhiCapDuoiNop, frmDanhMuc, and frmNhanDuLieu for both import handlers. For the report handler, a short frm is enough, because that pattern repeats across the report menus and the menu item's text already says which report it is. For the typo, listDangBoCapDuoi.

I'm not going to pull these handlers into a shared helper that opens a form. That would touch behaviour, such as which forms get MdiParent set, and it goes beyond what's being asked.

The main risk is missing a use of a renamed variable. Each form variable only lives inside its own short handler, so the compiler will catch any reference I miss. The list variable is different: it's declared in one place, checked with Count, and used later in a foreach over the branches inside a loop over the months, so all three places must change together. I also need to be careful not to touch the strings: the form titles, the report file name "rptBaoCaoThuNopDangPhiB01.rdlc" and the GiaTriBaoCao value must stay exactly as they are.

Nothing else should have to change. These are all locals, so the designer file and other classes can't refer to them. The handler names, like tsmNhapDuLieu_Click, are wired in the designer, which is why I'm leaving them alone.

There's no real logic to test here. The check is that the project builds and each menu item still opens the same form with the same title and parent as before. Also, the lower-level summary should still go through the same set of branches. A quick manual run of those menu items is probably enough.